When a table's CellLayoutMode is UseColumnSets, the grid still lays rows out as one flat line of visible columns in position order, and it computes the row width as the sum of column widths. The column sets are ignored. Their headers, their stacked rows of columns and their widths never appear. Designers also have no way to arrange the sets. They can only edit ColumnSets as a plain collection. Rows should be laid out set by set, with set headers, empty header places and the correct width. The ColumnSets property should open a visual layout editor at design time.

Today gvd starts from GetRowHeaderWidth and adds the width of every visible column in this.columns. The layout builder places a row header, if there is one, and then walks columns.GetColumnsInPosition(), putting each visible column side by side at one row height. Nothing in either path looks at cellLayoutMode. A table set to UseColumnSets therefore renders exactly like a normal table, and the set definitions only matter as data. That is the root of the problem. The column-set model exists, but the layout that rendering and hit-testing depend on has no branch for it.

I want to branch on CellLayoutMode.UseColumnSets in both places and keep the ordinary path untouched. For the width, the row header width plus the Width of each visible set is enough, because a set's width already spans its columns. Summing column widths would be wrong, since columns stacked in one set column share a single horizontal slot. For the layout, I return early from the builder into a separate BuildColumnSets method. The row header item is still added first, so x already accounts for it. I considered folding sets into the column loop. That cannot work, because a set places several columns in a vertical stack of cells, which a linear loop cannot express.

BuildColumnSets collects the visible sets, sorts them by Position, and settles on one row count for all of them. The count starts at the larger of 1 and columnSetRowCount, then rises to the tallest GetCells() grid, so every set lines up at the same height. In the column header row, if the grid shows set headers (or there is no grid yet, for example at design time), each set gets a ColumnSetHeader item across its full width on top, one row high. Beneath it, for each set column and each row, the method places the visible column in that cell at the set's per-column width. If the cell is empty or its column is hidden, the header row gets an EmptyHeader item that records its row and column in bzx and bzw, so the designer can drop a column there. Data rows simply skip that place. Every item carries its ColumnSet and a LayoutFormat built from the grid lines. At the end, bza becomes the set header height plus rows times height, and bzd spans to the final x.

Other pieces must follow. A column inside a set should report and store its width through the set's GetColumnWidth and SetColumnWidth, so resizing stays consistent with this layout. The set collection needs a MoveTo that reorders positions, for dragging sets. ColumnSets gets an Editor attribute pointing to a ColumnSetsEditor. That editor opens a form with a layout control and a property grid, where headers can be dragged and sized. Whether AreColumnSetsVisible exists on the grid, and whether JNSCK exposes ColumnSet and SetMargins, still needs a check.

Edge cases: with no visible sets, the width is just the row header width and the row count stays at least 1. A set whose cell grid has fewer rows than the shared count gets empty header places below its columns. Hidden columns inside a set leave gaps rather than shifting cells upward. Sets are ordered by Position, not by collection order.

Tests should pin down several things. The header layout of a table with two sets in reversed positions should show set headers first and the correct x offsets, with empty headers carrying the right bzx and bzw. A data row should have no empty items. bza should equal the header height plus the row count times the row height. gvd should equal the row header width plus the visible set widths.